Dates edited through our custom data binding lose information. When a date or date-with-offset is shown as text, the binding displays only the day, as MM/dd/yyyy. But controls bound to update the source on every property change send that text straight back, and the time of day and the UTC offset are silently dropped. An unset date, shown as blank, can fail to write back at all. A value the user has not actually changed should reach the data source exactly as it was. Bindings that carry their own format string should round-trip the same way.

Today `WicBinding.OnFormat` lets the base class run. Then, only when the target wants a String and no `FormatString` is set, it turns a `DateTimeOffset` (via `.DateTime`) or a `Date` into "MM/dd/yyyy", or into an empty string for `Date.MinValue`. Nothing overrides parsing. So when a control bound with `DataSourceUpdateMode.OnPropertyChanged` pushes its Text back, the base binding parses that short text into a fresh date. The time and offset are gone, and the blank text for `MinValue` is not a date at all. The damage comes from the display being lossy while parsing trusts the display.

Making the text richer would spoil the agreed display, and per-property parse handlers would spread the fix across every form. Instead I'll have the binding remember both the raw value it formatted and the exact text it handed the control. In `OnParse`, if the incoming value equals that shown text, I substitute the remembered source value before calling the base. That makes an untouched round trip lossless for any type, not just dates. Genuine edits differ from the shown text and parse normally.

To make "the shown text" exact, I also need to apply `FormatString` myself through `IFormattable.ToString(FormatString, FormatInfo)`. Otherwise the base class would format after I recorded the value, and the comparison would miss. Non-formattable values pass through unchanged.

Edge cases: nulls compare equal and simply restore the source. A user who retypes the identical text gets the original value back, which is acceptable. One binding serves one control property, so a single remembered pair is enough.

Tests should cover several paths. A `DateTimeOffset` with a time and non-zero offset must survive a write-back. A `MinValue` date that shows blank must write back unchanged. An edited date must still parse. A format-string binding must round-trip.